The start-up jobs, such as opening the app from a deep link or from a push and the server-prepared data behind the first screens, have no end-to-end tests on the phone. Today's betting test harness always boots plainly, against a fresh server on a random port. It cannot be launched with a link or push extras, and the server's data cannot be seeded before the first start.

Tests should be able to do both, and so cover how the app starts and what it opens first.

Today BettingPhone is sealed. It starts its server with ServerApp.Start(), which takes a free port each time. Its constructor points Resources at that server and boots, and Restart simply stops and boots again. So a test has no way to act between creating the Phone and calling _phone.Boot, where launch settings like LaunchLink or LaunchExtras must be set. It also has no hook to fill the Store before the app's first requests go out.

I let Restart and Boot take an optional Action<Phone>, invoked right after the Phone is constructed and before UiThread runs the boot. Tests can then restart with a link or a push "_od" extra. Otherwise they would need separate harness methods per launch kind. I unseal the class and add a protected constructor taking an Action<Store>, run before anything boots. The public constructor chains to it with null, so existing fixtures behave as before.

One subtlety is the port. The app probably keeps its request routes, server address included, in static fields. A second fixture whose server sits on a different port would then talk to the wrong server. So the server has to come from BootTests.StartServer, which reuses the first address of the run. The tests should pin that a link or push opens its page both cold and warm, that an unknown page lands on the home, and that a seeded store is visible on first start.